When the wrapped session-id CloudScript request fails, the session-id request never tells its observer. OnNext and OnCompleted are never called either, so callers wait forever with no failure surfaced. The error should reach the observer, so callers can see and handle the failure.

Right now the session-id request wraps its request in a RequestWrapper<GenerateSessionIdRequestResult>, calls Init with a CloudScriptRequestInput, and subscribes with only an OnNext handler. That handler sets SessionData.SessionId, logs it, and then sends a SimpleRequestResult and OnCompleted to the outer observer. The existing comment already admits the gap: an error from the wrapped request never reaches this observer. On failure the outer observer gets nothing at all and hangs. The fix is to pass observer.OnError as the error handler in the same Subscribe call. That forwards the exception unchanged, and I keep the RequestWrapper flags as they are.

I also update the comment to match the new behaviour. A test should make the wrapped CloudScript call fail. It should then check that the outer observer receives that error. It should also check that SessionData.SessionId is not updated and that no OnNext is sent.